The on-screen keyboard's Copy, Cut and Paste toolbar buttons are not covered by the tool tests. A broken clipboard action there would go unnoticed. The right-click help hook on the main form should also be shown to reject a control it has no entry for, so that such a gap shows up instead of passing silently.

The keyboard test already types "1+2", presses NextToolStripButton to get "3", then presses NewToolStripButton to clear the box. That is the point to check the clipboard buttons. I select all of TextBox1 and press CopyToolStripButton. Pressing PasteToolStripButton then adds the same text, so the box reads "33". A single paste is what gives "33". I need to check the paste path: does the handler paste into the current selection or append? Either way "33" is what I want pinned down. Then I select the first character and press CutToolStripButton, which should leave "3". The clipboard is shared state, so this probably needs the UI thread the test harness already runs on.

For right-clicks, the test checks that two help items add two entries to Ui.Seen. I also want RightClick on SKeyboardToolStripButton to throw, so that a control with no help mapping fails loudly. ThrowsAny keeps the test loose about which exception type that is.